The delete actions on blob references use loose names like DeleteBlobRow, Nullable and Blocking, and the comments beside several of them already describe SetNull, SetToZero, Restrict or Cascade. The formula template's nutrient references should state precisely what deleting a referenced nutrient does, consistent with the other blob references.

Right now the formula template's reference collection merges one set of distinct nutrient ids, taken from every item's NutrientInfoValues, and tags it with NorrorelForeignKeyDeleteAction.DeleteBlobRow. That name doesn't say whether the whole blob row goes or only the reference. The same generic values appear across the other blob types, and their comments often describe a more specific action than the code uses. The delete-action names are being replaced with more precise ones. For the formula template parameter references next door I'm using CascadeReference. I'll use CascadeReference here too, and not the plain Cascade that the selection tables get, so both formula template collections mean the same thing. What CascadeReference actually does at delete time is handled in the framework, and I still need to check it there.

The Distinct call and the blobFieldName and Nutrient domain type stay as they are, so the set of ids reported should not change, only the action attached to them. The old enum names have to go everywhere at once, or the build breaks, so every other blob that uses DeleteBlobRow, Nullable or Blocking needs its new value picked too. A test should build a template in which several items share a nutrient id. It should check that the id appears once and carries the CascadeReference action.